The section comments in TowerTests are only "// Job 13" through "// Job 17", and the BattleTests summary says it covers "Jobs 18-22". Those numbers mean nothing to anyone who does not have the list they came from. Each group of tests should instead be labelled by the behaviour it covers. That way readers can find the tests for doors, chests, demon circles or floor changes at a glance.

In TowerTests the tests are grouped under bare comments, "// Job 13" to "// Job 17". Each group is clear enough from its test names: LeftDoorOpensAFireFloorAtItsMarkedEntrance and the incarnate circle room checks; HallwayWalkFromTheMapEntersTheChosenRoomAndMarksItOnTheMap; OpeningAChestGivesItsLootAndEmptiesIt and the DRANK_FOUNTAIN check; SacrificingASoulSummonsABattle; NextFloorRecordsTheHighestFloorAndOpensItsDoors. The numbers add nothing and point to a list that is not in the code. So I am replacing each one with a short description of what the group covers: doors, the floor waypoint and leaving the tower; hallways and moving between rooms; chests and fountains; demon circles; changing floors and the castle. Each label is taken from the tests beneath it.

I keep the comments rather than moving the groups into separate classes or nested classes. The tests share the GameTest base and run in one fixture, and renaming the labels needs no structural churn. The BattleTests summary makes the same "Jobs 18-22" reference, so it gets the same treatment and now names fighting, items, turns, escaping and losing. No test logic changes, so there is nothing new to assert; the existing tests only need to build and pass as before.